When two T-shaped specials are combined and one of their diagonal lines is stopped by a spider web, the combo should be able to go off a second time. The second firing must finish cleanly, with the board leaving its double-special state and no errors logged. Otherwise the board can get stuck after a web blocks a line.

The double-T combo started from (3, 1) sends a lower line down and to the right. In the default level it meets the web at (6, 3), which clears the web and stops the line there. My guess is that a line ended early by a web never reports that it finished. That would leave Board.isDoubleSpecial set, or some per-line state half torn down, so the next DoubleSpecialMerge on the same match fails or never ends. I still need to look at how the diagonal sweep handles a stop and signals completion. I would rather make a stopped line finish the same way a line that runs to the edge does than reset the flag on a timer or special-case the second call. Otherwise any other blocker that stops a line would break the same way.

The test should reproduce the exact case. It starts the default level, fires DoubleTCrossMatch at (3, 1) and runs for 3 seconds. It checks that no SpiderWeb tile is left, which proves the stop happened. Then it fires the same match again, runs again, and asserts that isDoubleSpecial is false and Player.Errors is empty.